The admin test class registers Castle's ILogger in its own constructor so that SysRoleStore can resolve. Any other test class that resolves the same stores has to repeat that workaround. The logger should be available to every test from the shared test setup, so individual test classes need no per-class registration.

Today the AdminTests constructor checks `LocalIocManager.IsRegistered<ILogger>()` and, if the logger is missing, registers `NullLogger.Instance` as Castle's ILogger. The comment gives the reason: SysRoleStore takes that logger, and the host's logging facility provides it while the test base does not. The gap is in the shared base, so patching it in one test class is the wrong place. Each new class that touches the stores would need the same guard. It is also fragile, because whether the logger is already present depends on what ran before.

I am moving the registration into the base module's PreInitialize, next to the TestPrincipalAccessor registration, using the fully qualified `Castle.Core.Logging` names. That way it cannot clash with Microsoft's ILogger. The base registers it once and unconditionally, so the IsRegistered guard and the constructor both go away. Any now-unused Castle logging or registration usings in the admin test file probably need a look. A test should confirm that SysRoleStore still resolves in the admin tests without any per-class registration.